The NoBatch report always tells the template an alarm exists, even when the alarm center check finds nothing. The "hasalarm" value should reflect whether an alarm was actually found, so the report stops showing false alarms.

Right now the code calls `CheckExistsAlerm()` on `XAlermCenterHelper` and ignores what it returns. It reads `FirstAlermType` for the type, and the comment says that property falls back to the upper-limit type when neither check finds anything. So the type is never empty. `Context["hasalarm"]` is hard-coded to `true`, with a comment claiming that a non-empty alarm type means an alarm. Because of the fallback, that claim doesn't hold. A clean NoBatch result still gets flagged as alarming.

I could try testing `noBatchFirsAlermType` for emptiness, but the fallback makes that useless. Instead I'll keep the return value of `CheckExistsAlerm()`, treat non-null as "an alarm exists", and put that into `hasalarm`. I still read `FirstAlermType` for the type, and the query params still use it. I should confirm that `CheckExistsAlerm` actually returns null when nothing is found. The old trailing comment on `hasalarm` still describes the old assumption, so it probably needs rewording. A test should check two things: `hasalarm` is false when no alarm exists and true when one does.